The pediatric responsibility register window no longer builds. The not-listed and changed codes in the business logic enums have been given clearer names: "older than 19" is now the extended child age, "moved" is "moved out", "not shown" means not shown after several calls, "changed" is now "manual", and "I" is "listed". This window and the pediatric responsibility window still use the old names. Also, the BusinessLogic shorthand in the register window resolves to the wrong namespace. Both windows should compile against the renamed codes and behave exactly as before.

The register window's handlers set `notListedCode` from the radio buttons: OlderThan19, Moved and NotShown, plus PrivateDentist and the others. The save paths stamp `_pediatricInfo.ChangedCode` with `ChangedCode.Changed` in three places: when a new listing is inserted, when a false registration is removed, and when a listing is ended before a new row goes in. After saving, a switch on the not-listed code decides what happens to the patient. PrivateDentist, FTV, NotShown and OtherReason save the customer history and mark the patient as finished. Moved saves the history and then looks up insurance data. Every one of these references goes through an alias, `BusinessLogic = OPUS.BusinessLogic`, declared at file level.

There are two problems. The first is that the enum members were renamed in OPUS.BusinessLogic.Enums. OlderThan19 is now OlderThanExtendedChildAge, Moved is MovedOut, NotShown is NotShownSeveralCalls, and ChangedCode.Changed is Manual. The old names no longer exist. The second is name lookup. The file's code sits in `Rallavik.UI.Wpf.Windows`, so the simple name `BusinessLogic` is resolved by walking the enclosing namespaces first. If a `Rallavik.BusinessLogic` namespace exists, it is found at the `Rallavik` level before the compilation-unit alias is considered. Then `BusinessLogic.Enums` points at the wrong place. I will move the alias inside the namespace block, where it takes precedence over the outer namespaces, and add a short comment saying why it sits there. Otherwise someone will tidy it back up to the top of the file.

I could instead write out `OPUS.BusinessLogic.Enums` in full everywhere, or use `global::`. That touches every reference and makes the switch harder to read. Moving one using directive fixes every reference at once, and the call sites keep their current form. Renaming the enum members back is not an option, because the new names are the point of the change elsewhere.

The renames themselves are one-to-one, so behaviour should not change. OlderThan19 maps to OlderThanExtendedChildAge, Moved to MovedOut, NotShown to NotShownSeveralCalls, and Changed to Manual. The radio buttons set the same logical codes as before, and the switch routes the same codes to the same branches. PrivateDentist, FTV and OtherReason keep their names. One thing still needs a look: how these codes are persisted. If the values are stored as integers, nothing on disk changes. If anything serialises the enum by name, for example into the web service or history rows, the rename could change stored text or break reading older rows. I also want to confirm that Manual really means what Changed meant for a user edit made in this window, and is not a different category.

The pediatric responsibility window needs the same treatment. Its register path sends `NotListedCode.I`, which becomes `NotListedCode.Listed`. The comment in its update path mentions the register path sending that code, so the comment should name Listed too, or it will point at something that no longer exists. Nothing else in that window appears to depend on the old names, but a full build will show whether any other file still uses them.

For tests, the UI test project has a table that maps "open window" event args to the window types that should handle them. It already covers several windows. I will add `OpenPediatricResponsibilityEventArgs` mapped to `Rallavik.UI.Wpf.Windows.frmPediatricResponsibility`, so that window is checked to resolve and load. Probably the most useful pin beyond that is that the build succeeds. A check that the switch still treats MovedOut separately from the other finished codes would also guard against an accidental merge of the branches.